The byte, word and CRC helper functions are moving from `CWelneRelGlobal` into one program-wide shared helper class. The Modbus frame builder (`CFrameModbus`) still calls the old class for every high/low byte split and for reading the received CRC. It has to use the consolidated helpers like the rest of the program does. Every request frame must come out the same as before: function codes 3, 4, 6, 16 and 20, with the serial CRC or the TCP-style header. Any drift here would break communication with the instruments.

`CFrameModbus` builds its requests byte by byte. `ReadMultipleWord` (function 4), `ReadWord` (function 3), the function 16 write, `WriteWord` (function 6) and the function 20 record read all take the network address, register address, counts and values as `Short`. They split each one with `CWelneRelGlobal.HiByte` and `LoByte`. `PrepareSendingFrame` does one of two things:
- For serial links, it appends the CRC low byte first.
- Otherwise, it writes a six-byte header whose length field is the request length, split into high and low bytes.

The CRC check rebuilds the received CRC from the last two buffer bytes with `CWelneRelGlobal.MakeUShort`. Nothing in the framing logic itself is wrong. The need is only that these helpers now live in the consolidated shared class, and this file still points at the old one.

I am keeping this a one-for-one substitution of the class name, with the call shapes unchanged. The frame builder could carry its own private byte splitting, or use shifts inline. That would create a second copy of the same logic in a protocol-critical place, and the point of the consolidation is one definition. I am also leaving the frame layouts, reply-length calculations and the low-byte-first CRC order alone. Mixing behavioural changes into a rename would make any regression on the wire hard to pin down.

The new helpers need a careful look against how they are called here. `LoByte` and `HiByte` take `Integer` and mask with `&HFF`, so a `Short` argument widens first. A negative `Short` such as -1 becomes Integer -1. The arithmetic right shift still leaves all ones, and masking gives 255 for both bytes, which is the two's-complement split Modbus expects. The `UShort` CRC and the `Integer` `m_RequestFrame.Length` widen to `Integer` without loss. `MakeUShort` takes two `Byte`s and puts the second in the high byte, matching how the CRC check passes the next-to-last byte first. I still need to confirm that the old class's signatures and masking gave identical results, especially for negative inputs. Otherwise a silent difference could slip in.

Other behaviour is outside this change, and I am not altering it:
- `nWord * 2` is computed in `Integer` before it reaches `LoByte`.
- The CRC check throws on buffers shorter than two bytes.
- The function 16 write throws when `ab` is shorter than `nWord * 2`.

The same rename has to happen everywhere the old class is referenced, not just here. `CVmuMTempParameter` and `CRowVariable` already move to the new name, and the project probably has more callers of `ResourcesString`, `LoWord` and `MakeShort`. A project-wide search for the old name should come back empty before building. A leftover reference will either fail to compile or, if the old class lingers, quietly keep two implementations alive.

Tests should pin the exact bytes. The cases worth covering:
- `ReadWord` should produce address, 3, the address high and low bytes, then 0 and 1, with the reply length at 5.
- `WriteWord` with value -1 should put `&HFF` `&HFF` in bytes 4 and 5.
- The function 16 frame should carry the byte count as the low byte of `nWord * 2` at index 6.
- The function 20 frame should start with 7 and 6 after the function code.
- On serial, the appended CRC bytes should be low then high, and feeding the built frame back through the CRC check should succeed.
- On the TCP path, a six-byte `ReadWord` request should give a length field of 0 and 6, and a 12-byte frame.